The C# binding for the Prideren API interface (namespace Com.Prideren.Api) is incomplete. The invoker in this file, which wraps a Java object behind the interface, prepares method ID slots for clear(AuthProviderType), getUserProviderCredentials(AuthProviderType) and setSession(PriderenSession), but has no members that make those calls. Because of this, the invoker probably does not satisfy the interface, and callers holding a Java-backed instance cannot clear one provider's credentials, read one provider's credentials, or attach a session. All three methods should forward to the underlying Java object the same way the other members do.

In this invoker class, each Java method has a callback delegate (for example cb_setSession_Lcom_prideren_api_PriderenSession_) and a lazily filled instance field that holds the method ID. Next to id_clear_Lcom_prideren_auth_AuthProviderType_, id_getUserProviderCredentials_Lcom_prideren_auth_AuthProviderType_ and id_setSession_Lcom_prideren_api_PriderenSession_, there is no C# method that reads the field or issues the JNI call. The fields are declared but never used, so a managed caller has nothing that reaches the Java methods. The interface probably declares these three members, so the invoker likely does not build, or at least cannot dispatch them.

I will add each missing method in the form the file's invoker bodies already take. Each one checks whether its ID is IntPtr.Zero and, if so, resolves it once through JNIEnv.GetMethodID against class_ref, using the exact JNI signature. It then stackallocs one JValue for its single argument and makes the call on Handle. Clear and SetSession return void and use CallVoidMethod. GetUserProviderCredentials uses CallObjectMethod and wraps the result with Java.Lang.Object.GetObject<IUserProviderCredentials> under JniHandleOwnership.TransferLocalRef, so the returned local reference is released once it is wrapped. None of the arguments is a string, so there is no native handle to create or free, and the finally blocks stay empty. The companion class in another file does use the ThresholdType/CallNonvirtual split, but that split is for subclassable concrete types. An invoker always wraps a Java object, so a plain virtual call is correct here. The method names and signatures must match the concrete PriderenSessionImpl binding exactly, including "(Lcom/prideren/auth/AuthProviderType;)Lcom/prideren/auth/UserProviderCredentials;".

One edge case is a null result from getUserProviderCredentials. GetObject should return null for a zero handle, but I still need to confirm that. A null argument becomes a null JValue, and the Java side decides how to handle it. The other session invokers have the same gap for their setters and create overloads, so they need matching methods too.

A test should get a Java-backed instance through the interface and check three things. Clear and SetSession should reach Java without an exception. GetUserProviderCredentials should return a wrapper whose underlying object is the credentials stored for that provider, or null when none are stored. Calling each method twice checks that the cached method ID can be reused.